Nothing checks that, with the tutorial setting on, Level 1's tutorial card appears both once landing opens and again when the plane crosses its trigger zone. Both appearances should pause the game, and neither should record the level's tutorial as seen. Pin this behaviour down so it cannot regress unnoticed.

The nearby test already shows the card hidden in one case. The case where Control.tutorial is true and the card has two separate causes is not covered. From the test's expectations, I take it that landing opening after the towers are bombed brings the card up and pauses the game. Space dismisses it. Crossing the "tutorial zone" object brings it up a second time. I use Play.BombTowers to open landing, wait 3.5 seconds, then check that tutorialCard(Clone) is active and isPaused is true. Space followed by half a second should unpause.

To avoid flying the plane to wherever the zone sits, I move the zone to the plane's position plus 0.5 on x and wait 1.5 seconds. Then I count the "spawn TutorialPool tutorialCard" log lines, expecting exactly 2. That count proves the second card comes from a fresh trigger, not a leftover. I also check that the game is paused again and that no "Level 1Tutorial" PlayerPrefs key was written. Only test code changes.